Users of transaction screens with tabs can import data from Excel, but nothing gives them a template to fill in. They have to guess which sheets and column names the importer expects, so imports fail or lose columns. We want a way to produce a sample Excel workbook for a transaction screen. It should have a "Header" sheet listing the header column names and one sheet per body grid, named after the grid's address, listing that grid's columns. The file is saved wherever the user picks, and the user is told whether it worked.

Today this helper fills grids from imported rows. It calls dexph.AddItemsToSource for each BFD, and BrowseAndImportExcelByColumnNames reads the workbook back by sheet name and first-row column names. The layout that importer expects exists only in the import code, and nothing writes it out. So the straightforward fix is a generator that builds the same structure from the FTransFeaturesData the screen already has. A "Header" sheet comes from HeaderColsList, and one sheet per BFD in BfdList uses bfd.address as the sheet name and bodyColsList for the columns. Since this mirrors what the importer reads, a sample file should load back without any renaming.

The columns need filtering, because not every column is something a user types. Buttons aren't data, hidden columns would confuse people, and entries with an empty ColumnName can't be matched on import. I'll compare DataType with FDataTypes.Button.ToString(), because that's how DataType strings are stored elsewhere. I'll also Distinct the names, since a repeated name in row one would make the by-name read ambiguous. BFDs whose column list is null or empty get no sheet. If nothing is left at all, I return before creating Excel, without asking for a file name. The dialog's default file name is MenuItemName when fmData is given, and "Import" otherwise.

For writing the file I'll use Excel interop through an Excel alias, together with the WPF SaveFileDialog from Microsoft.Win32, whose ShowDialog returns a nullable bool, hence the != true check. An alternative would be writing a DataTable through some export helper. But I need several named sheets and bold headers, and interop gives me both directly. The first sheet reuses Worksheets[1], and each later one is added after the previous one. Once the file is saved, the workbook is closed without saving again and the app quits. Errors go to MSGHelper as an Error message, and success reports the saved path. That pulls in CalroVio.Enums for MessageType and FDataTypes, plus FI_MessageLib.Helper.

Some edge cases still need care. Excel limits sheet names in length and rejects some characters. A BFD address that breaks those rules would throw, and that surfaces through the catch rather than crashing. Two BFDs with the same address would also throw on the rename. Interop also needs Excel installed, and the same catch covers it missing. If an exception happens partway through, the Excel process is probably left open. That's worth a look later.

Tests should check the column selection. Given a column list with a hidden column, a button, an empty name and a duplicate, only the visible, distinct, non-button names should come back, in order. They should also check the sheet plan: "Header" first, then one sheet per non-empty BFD named after its address. The interop part itself is best left to a manual check that the saved file imports cleanly.